The local variables that hold the service's GCHandle in the ServiceManaged export functions are named as though the handle pins the object, but GCHandle.Alloc is called without a pinned type, so it is a normal handle. The comment next to it even says it is a normal handle that only keeps the service reachable. The mismatch invites readers to assume the ExportService is fixed in memory, or that a pinned handle is needed. The names should describe what the handle really is, consistently across create, destroy, send-tick, register and unregister. Behaviour must not change.

Each entry point in ServiceManaged other than create turns the opaque hService IntPtr back into a GCHandle with GCHandle.FromIntPtr and then casts its Target to ExportService. The create path calls GCHandle.Alloc(exportService) with no GCHandleType, so the default normal handle applies. That handle roots the object but does not stop the GC from moving it. The local is still called pinnedService everywhere, which contradicts the comment in the create path. In destroy it could also suggest that Free unpins something rather than releasing the only root, and the existing comment there stresses that the handle is all that keeps the service alive.

One option is to make the name true by allocating with GCHandleType.Pinned. That would be wrong. ExportService is a class, probably with non-blittable fields, so pinning it would probably throw. Native code also only ever passes the IntPtr back to us and never dereferences it, so pinning buys nothing. The fix is a rename to serviceHandle in all five places: create, destroy, tick send, symbol register and symbol unregister. The Alloc and FromIntPtr calls stay as they are, as do the Close-before-Free ordering in destroy, the Marshal.PtrToStructure call for the tick, and the catch blocks.

The renamed locals are confined to their own methods, so nothing outside needs to change, and the existing comment in the create path already says "normal GCHandle". There is no new edge case. A stale or already-freed handle behaves exactly as before. No new test is really needed. A round-trip test that creates a service, registers a symbol, sends a tick and destroys it would confirm that the rename leaves behaviour untouched.